Metals whose purity is left unset render as plain white. A gold part with no purity specified should instead look like gold, using the colour of that metal's default purity. Users who never choose a purity currently get an obviously wrong, white render.

Right now GetMetalColor looks up the spec's Kind in MetalPurities and then does an exact, case-sensitive match on spec.Purity against each row's name. A null Purity never equals any row name, so it drops through to Vector3.One, the same result as an unknown kind or a misspelt purity. That is why an unset purity shows as white. Since there is already a notion of a default purity per kind (GetDefaultPurity), I want a null purity to fall back to it before the lookup. I don't want to widen the matching itself, for example by making it case-insensitive, because "14k" is deliberately not valid.

The doc comment on GetMetalColor needs updating to say that null takes the default, while unknown kinds and unlisted purities still give Vector3.One. In the tests I want to pin down two things. Gold with null must produce the same colour as Gold with "14K", which I expect is gold's default purity, though I should confirm that. An unlisted purity such as "15K" must still return Vector3.One.